The smart card class works, but its code is cluttered and hard to read. A null check is repeated inside a block that already checks the same thing. Bare literals stand in for enum values, such as a raw 3 for the protocol mask on reconnect and 0 for "unset" key pair type, CSR format and certificate type. Byte-array PIN checks test for null twice. A failure message is logged by building an exception only to read its text back. I want this tidied so intent is clear at a glance, with no change in behaviour, exceptions, codes or log text.

The class does what it should. My aim is only to make it say what it means. In the shutdown path, the worker thread is already tested against null by the outer `if (_workerThread != null)`. A second identical test guards `Join()` inside it. Nothing between those two tests sets the field, so the inner check adds nothing and can go. The byte-array overloads of the PIN methods do something similar. They write `x == null || (x != null && x.Length == 0)`, but short-circuiting already guarantees non-null on the right side. So `x == null || x.Length == 0` is the same test, whether that is `currentPin`, `newPin`, `adminPin` or `unblockPin`.

The literals bother me more. `SCardReconnect` receives a bare 3 as its preferred-protocols argument. I plan to write it as the T0 and T1 flags of `SCardPreferredProtocols` OR'd together and cast to `UInt32`. That only holds if those two members really add up to 3, so I need to check their values in the enum. Its declaration also uses `SCARD_PROTOCOL_T0`-style names, so I have to make sure the shorter `T0` and `T1` names exist and mean the same thing. Likewise the parameter checks compare `keyPairType`, `format` and `certType` against 0. The comment there says zero, the unset value, is rejected. I want to compare against named members instead: `SmartCardKeyPairType.SCARD_KEY_PAIR_TYPE_NONE`, `CSRFormat.UNKNOWN` and `SmartCardCertType.SCARD_CERT_NONE`. Each of these must be the zero member of its enum, or the check quietly changes meaning. That is the one point I have to confirm before relying on it.

The two applet-restore blocks each set `tmpCode` to OK, then overwrite it straight away with the result of `SetActiveApplet`. Initialising it from the call directly reads better and changes nothing. Both blocks also log with `new CommonException("...")?.Message`. That builds an exception object just to read its message back, and the `?.` on a fresh object can never see null. Logging the string itself is simpler. The risk is whether `CommonException` changes its message in some way, for example with a prefix or added detail. If it does, the log text would change. I probably expect it to pass the text through unchanged, but I will look at its constructor first.

I am leaving the logic around these spots alone. The failed-restore rule stays as it is: the code is replaced only when `returnCode` is still OK. The reconnect failure is still only logged, and the attributes and `OnCardReset` still follow. None of this touches control flow.

The same cleanup belongs in the other files that use these patterns, so the codebase stays consistent. That covers the agnostic card's PIN checks and its association-label count check, which uses a redundant `?.` after a null test. It also covers the reader monitor, which initialises enums with 0 and casts plain integer timeouts to `uint`. The read-only property wraps a bool in `? true : false`. The processor-flags getter casts 0 into `SCardProcessorFlags`. In the WinSCard wrapper, I want to drop the intermediate casts through `long` and `nuint` that add nothing.

Tests should show that behaviour has not moved. Null and empty byte arrays for each PIN argument must still throw `ERROR_INVALID_PARAMETER`, and a one-byte array must pass. A zero key pair type, CSR format or certificate type must still be rejected with the same code. Reconnect must still pass a preferred-protocol value of 3. When an applet restore fails, the logged message must still read "Failed to reset current applet to '<name>'". The returned code must still be replaced only when everything else succeeded.